When the installer is pointed at a non-empty folder it cannot resume, it reports that the installation is owned by another user. That is misleading: the folder usually just contains unrelated files, or holds a finished or foreign install. Users should be told plainly that the destination is not empty, so they pick another folder instead of chasing a permissions problem.

In SafeDestination, a non-empty destination is rejected in two places. The first is when resuming is not allowed, or no .tallalor-install directory is present. The second is when the recorded state has a schemaVersion other than 1, a phase of "Completed", or a destination that does not match tree.RootPath. Both throw InstallerEngineException with ErrorCode.InstallationOwnedByAnotherUser. None of these conditions is about ownership. They all mean the folder holds something this installer will not take over. So the message the user gets points at the wrong cause.

I'll throw ErrorCode.DestinationNotEmpty at both sites and leave the conditions alone. I'm not inventing a separate code for the "finished or foreign state" case, because from the user's side the remedy is the same: choose an empty folder. The error codes are being renamed across the engine in the same sweep (HashMismatch to CorruptBlock, Conflict to InstallLocked, PermissionDenied to AccessDenied, TransportFailure to NetworkFailed). That means the enum and whatever maps codes to user-facing text probably need matching entries, and I should check them. The surrounding catch (Exception) block also needs a look, to confirm it passes the engine exception through and doesn't rewrap it. Tests should cover four cases and expect DestinationNotEmpty for each: a folder with stray files, a folder with .tallalor-install but resume disallowed, a state with phase "Completed", and a state naming another destination. An empty folder should still succeed.